The hand-history parser records three things wrongly. When a player calls a 4-bet before the flop, the call is counted as a flop 4-bet call, and the pre-flop flag stays unset. When someone opens the betting pre-flop, the opponents who are marked as facing that bet are chosen by the wrong condition. And the ante and the blind/ante values in the limit string are parsed with the machine's culture, not the hand history's culture. On a system whose decimal separator differs, the amounts come out wrong or the parse fails. Player statistics and pot amounts need to be correct regardless of locale.

Right now, when a player with face_4b_pf calls, the handler sets tp.call_4b_f, the flop flag. A comment notes that the pre-flop call shares that flag. So any stat built on call_4b_pf never counts pre-flop 4-bet calls, and the flop 4-bet-call stat is inflated by them. The fix is to set call_4b_pf. The CPFR and CCPF updates stay as they are. I should probably check whether anything downstream has been relying on call_4b_f to mean both, but the separate flag looks like the clear intent.

In the opening-raise branch, the loop marks each non-folded opponent with face_bet_pf unless that opponent has bet3_pf. That condition doesn't match the action. The player who makes the opening raise has just had bet_pf set, so that player is the one to leave out, and every other live player who hasn't bet pre-flop is facing the bet. Checking bet3_pf instead means the raiser ends up marked as facing their own bet. So I'll change the test to !opp.bet_pf and update the comment to say so.

The parsing problem is the same in four places. The limit-string parser reads the small blind, big blind and ante with decimal.Parse with no format provider. The ante action handler does the same, and its comment even points out that it differs from the other amounts. Everything else in this class already parses with _culture.NumberFormat. So on a machine whose default separator is a comma, "0.25" parses wrong or throws. I'll pass _culture.NumberFormat to all four calls instead of switching to the invariant culture, because _culture is how the class already describes the source format, and mixing conventions would be worse. The substring logic for "/", the following space and "Ante" stays as it is. The comments that describe the current-culture behaviour have to go.

Tests should cover several things:
- A pre-flop 4-bet call sets call_4b_pf and leaves call_4b_f false.
- After an opening raise, the raiser does not have face_bet_pf and the other live players do.
- Running under a culture with a comma decimal separator, an ante limit string such as "$0.10/$0.25 Ante $0.05", and an ante action, gives the same decimal values as under an English culture.